Imported documents never carry a payment form, even when the source document states a payment method. The import should fill in the payment form according to the settings in the options window, and those settings must still apply after the program is closed and started again.

Today the restart test feeds in a document with no payment data and asserts that the saved record has no FormaPlatnosci element. That fits the current import, but it means the options-window path never checks payment handling. I want the test document to carry a payment method with code "cash". The record should then get a FormaPlatnosci whose Nazwa is "przelew". That value comes from the payment setting changed in the window before the restart, not from a built-in default. This proves the setting was saved and read back, rather than the import quietly falling back.

To build such a document, the test helper Srodowisko.Dokument needs a third argument. It is a raw JSON fragment appended to the generated document, so each test can add fields without a new helper per case. I still need to check that the helper inserts the fragment in a valid place. The test should also keep checking that KodyJPK stays MR_UZ, so the payment change does not disturb the other restarted parameters.